When a zombie loses its target, its search spots are built from the hiding place's AI waypoints. That loop reads the hiding place again through the player target instead of using the hiding place the method already checked. If the two can differ, or the player target reference is no longer valid, the zombie searches the wrong spots or errors out. The search should always use the hiding place that was validated.

In HDK_AIZombieState_TargetLost, the code that fills m_Waypoints returns early on some condition. Then it loops over m_PlayerTarget.HidingPlace.AIWaypoints. The method already holds a local hidingPlace, probably the one that early-return check validated. Reading the chain again means the loop may not see the object that was checked. It can also fail if m_PlayerTarget or its HidingPlace changes or goes null in between. Looping over hidingPlace instead ties the waypoints to the validated instance. I still need to check how hidingPlace is obtained earlier in the method to confirm they are meant to be the same.

While I am in this state, the navmesh fallback builds a NavMeshHit with new, even though SamplePosition fills it through out. It also stores the bool in a temporary before testing it. I will declare the hit plainly and test the call directly. That fallback's behaviour does not change: it samples within 2f using the agent's areaMask and returns hit.position on success. A test should cover two cases. A hiding place with waypoints should yield exactly those positions. With no waypoints, the zombie's search spot should be the nearby navmesh point.